When a source is mapped into the document, its table of contents comes out empty, because the base GetTopics returns no entries. So a loaded XSD or WSDL source produces no overview, no per-type summaries and no item topics, and links to them have nowhere to land. Every source should get a table of contents built from its overview, item types and items, and filtered items should be left out unless filtered items are being shown.

Today the virtual GetTopics in the base class returns an empty list. Any source that does not override it contributes no topics at all, so the mapped output has nothing nested under the source. I want the base class to build a sensible default from what Source already exposes. That means a level 0 SourceOverview when HasOverview is true. Then, for each entry in GetTopLevelItemTypes, a level 1 ItemSummary when HasSummary is true, followed by a level 2 Item for each of GetTopLevelItems. Ids come from mProject.LinkManager.GenerateId, which keeps them the same as the ones references resolve to. The overview uses the Source.SourceItems key, a summary uses the item type, and an item uses its name plus the type. An item's title falls back to Name when Title is null.

Filtering has two cases. If showFiltered is false, an item type where AllItemsFiltered is true is skipped entirely, summary included, and a single item with Exclude set is left out. I fill in the Topic fields through a small private helper rather than repeating six assignments three times. Tests should map an XSD source through the project with LinkManager cleared first. They should check the summary titles in order, the item titles under the first summary, and that VerifyReferences finds every target defined. A WSDL source should also map into method topics this way. Whether existing overrides still need their own logic needs a look.